The enum-lookup call that builds the "view per" form in CoefficientSetProcessingViewModel uses named arguments that no longer match the form-context API's parameter names. The call should use the current names so it compiles and keeps the same label, binding, values, change handler and width.

The view-per field is added with AddFieldEnumLookup using the named arguments translateToken, fieldBindingPath, availableValues, onValueChanged and width. AddFieldEnumLookup now probably names its parameters label, enumNameProperty, enumList, selectedItemChanged and displayWidth. Other call sites are moving to those names, for example in EditApplicationSettingsViewModel and the composition lookup. So the old names here no longer bind. I keep named arguments and don't switch to positional ones. The call reads better that way, and the parameter order still needs a look, so named arguments are the safer choice.

Only the argument names change. The values stay the same: UILabel_ViewPer, the ViewOptionName binding, OptionViewDomainTypes, the ViewOptionChanged handler and DisplayWidth.W150. Other callers have had to change DisplayWidth member names too, so I should check that W150 still exists. A build is the main test. A quick UI check should confirm the lookup still lists the options, calls ViewOptionChanged when the selection changes, and keeps its width.